When a user chooses composed (NFC) Unicode normalization in preferences, the saved choice is ignored at program start. Until the preferences window is opened again, the editor keeps working as if the decomposed default were selected, so text such as "Café" is written back in a form the user did not ask for. The saved normalization choice should be in effect from startup.

At startup the program already reads settings such as marc21_format from the XML settings file and sets globals like cglobal.IsMARC21Format. It does not read utfnotation the same way, so cglobal.UTFNormalization stays at whatever it was before the stored choice is consulted. A user who saved "c" gets FormD behavior until something else sets the global. I'll read utfnotation in the same startup block with GetSettings, defaulting to "kd", and map "kd" to FormD and anything else to FormC. That mirrors the neighboring marc21 pattern rather than adding a separate lazy lookup in the editor. "kd" mapping to FormD rather than a compatibility form is odd, and whether that mapping matches the preferences screen still needs a look. The code runs before the headless check, so it applies in both modes.

The test should start in a fresh home, save utfnotation "c", and force the global to FormD beforehand. It then runs PrepareRun, loads a .mrk file containing a precomposed é, does a find/replace, saves, and asserts with ordinal comparison that the precomposed é survives. The finally block resets the global so later tests aren't affected.